The AI cars' rear wheels turn along with the front wheels when a car steers, because every wheel copies the front-left wheel's world rotation. The rear wheels should roll with the car but stay aligned with its body. Front-wheel steering should still show the target's direction.

Right now the wheel spin routine computes an angle from speed over the front-left radius, times the frame time, converted to degrees. It rotates mesh_wheelFL by that angle and then assigns its world rotation to the other three wheel meshes. The front wheels probably sit under steering parents such as parent_mesh_wheelFL, so the front-left world rotation already includes the steering yaw. Copying it makes the rear wheels yaw too, and the front-right picks up the left side's steer instead of its own.

Copying the local rotation instead passes on only the spin about the axle. Each wheel's own parent then supplies the rest: steering for the fronts, the car body for the rears. This assumes each wheel's local frame lines up the same way under its parent, which I should check in the prefab. A test should put the car on each side of its target, with one target to its right and one to its left. It should check that the front steering parent's forward leans toward the target, and that a rear wheel's right axis stays perpendicular to the car's forward.